Search pods send price and bedroom ranges as "min-max", with either end left open, for example "ListingPricingListPrice=-500000" or "Beds=3-". The query matcher has no way to test a value against such a range, so these criteria cannot filter listings as they should. Rows should match when the value lies within the range, bounds included, and an open end should mean no limit on that side.

Today the matcher handles a null actual value and then converts the whole criterion value to the actual value's type. It compares the two through ValueComparer and switches on the operand. A range text like "3-" can't be converted as one number, and "-500000" would convert as a negative number rather than a range, so Between has nowhere to go. I want to handle Between before that conversion. I split at the first dash, trim both parts, and reuse Compare with GreaterThanOrEqual against the low part and LessThanOrEqual against the high part. Each check runs only if its part is non-empty. Going back through Compare keeps the type conversion in one place and means I don't duplicate the comparison code.

Splitting at the first dash means a negative lower bound would be misread. That is acceptable for prices and counts. With no dash at all I fall back to Equal. The class summary should document Between. Tests should pin down "-500000", "3-", a closed range and a plain value, including values that sit exactly on a bound.